Deleting several checked recipes from the search results can fail when one of them is a favourite. The code that clears the recipe out of the Favorites branch of the recipe tree assumes its category node is there. If the tree does not match the database at that moment, for example because the favourite box changed, that lookup can come back empty and the deletion stops. Deleting a single recipe already handles this case. Bulk deletion should behave the same way: remove the favourite entry if it exists, drop an emptied category node, and otherwise carry on.

There are two places that take a favourite out of `treeViewRecept.Nodes(1)`. In the bulk delete loop over `treeViewSearch`, when `objRs.IsFavorit` is true, the code indexes `.treeViewRecept.Nodes(1).Nodes(categoryName)` directly. It removes the child keyed "4" plus the uid, then removes the category node if it has no children left. In `RaderaRecept` the same two steps are wrapped in a `ContainsKey("1" & arrDel(2))` check. A comment there explains why: the tree is consulted rather than the cached data, because the favourite box may have changed since it was read.

The bulk path lacks that guard. `IsFavorit` asks the database, so the database and the tree can disagree. If the category node is absent from Favorites, the string indexer on a TreeNodeCollection probably returns Nothing. The chained `.Nodes.RemoveByKey` would then throw a null reference, and that would abort the loop before the DELETE statements for that recipe run.

I could copy the `ContainsKey` guard into the bulk loop. But then the same three-line sequence would live in two places, and they have already drifted apart once. I'd rather pull it into one small routine in the module, `RaderaFavorit`, which takes the category key and the recipe key. It works on `frmMain.treeViewRecept.Nodes(1).Nodes`, does nothing if the category key is missing, removes the recipe node, and removes the category once it is empty. Both callers then make a single call, and `RaderaRecept` keeps its comment about trusting the tree over `arrRecept`.

The behaviour at the edges needs some care. If the category exists but the recipe key does not, `RemoveByKey` does nothing, so no guard is needed there. If removing that missing key leaves the category with zero children, the category goes. That is acceptable, since an empty category should not stay under Favorites anyway. In the bulk loop the category key is `.treeViewSearch.Nodes(0).Nodes(i).Name`. I'm assuming search category nodes use the same "1"-prefixed keys as the Favorites categories, as the existing code already did. That is worth a look, because a mismatch would make the guard skip silently instead of crashing.

For tests, I would cover bulk deletion of a recipe that `IsFavorit` reports as a favourite while its category is missing from Favorites. It should complete without an exception, and the database deletes should still run. I would also cover deleting the last favourite in a category, which should remove the category node in both paths. Deleting one of several favourites in a category should leave the category and its other children in place.